Undoing the deletion of the topmost part on a screen does not restore its place. The part comes back at the bottom of the stacking order instead of on top, in both the editor and the screen's saved child order. Undo should return it to exactly where it was.

`MoveTo` captures the neighbour at the target position before calling `Remove`. It then inserts before that neighbour's `TreeNode.Index`, so the index shift caused by removing the part from the same parent cannot throw off the position. That works as long as the neighbour is some other part. In the undo-of-delete case, the captured neighbour can be the part itself. After `Remove`, its tree node is detached and has no meaningful index, and Mono reports 0. So the part is inserted at position 0, the bottom. That is what the top-part undo produces.

When the neighbour is the part itself, the requested `index` is already the right slot, because removing the part leaves the other parts where they were relative to that slot. So when `rgpdElement == this` I pass `index` straight through. I keep the neighbour lookup for every other case. I update the doc comment to explain the Mono behaviour.

A test should place two rectangles, delete the top one and undo. It should then assert that the order is a, b in the editor's parts and also in `RGPScreen.Children`, since that is the order that gets saved.